The bar's buttons take their hover colour and their spacing from sizes that have nothing to do with them. The hover tint's red channel follows the button size, and the margins applied during relayout follow the width of the resize strip. Tweaking either size then quietly changes the hover colour or breaks the fit of buttons into the bar. The hover colour and the button margins should stay fixed no matter how those sizes are tuned.

When the buttons are built, each KerekGomb gets Folotte = Color.FromArgb(GOMB, 78, 136). GOMB is the button size constant, so the red channel of the hover colour is really a size. It probably matches the intended 44 today, but it will drift if the button size changes, and a value over 255 would make FromArgb throw. The colour is meant to be fixed, so I write 44 there. The button's Size stays GOMB, which is correct.

In the layout routine I set int c = SZEL and then give every button Padding(c, c / 2 + 1, c, c / 2 + 1). The comment says this only works "with c = 7", which yields (7, 4, 7, 4), the same margin the buttons already get when they are created. The sum 7 + 44 + 7 = 58 must equal CELLA so that oszlop columns plus the SZEL strip fill VASTAG exactly. Tying the margin to SZEL means a wider or narrower drag strip changes the per-button cell and the arithmetic stops adding up. I could derive the margin from CELLA and GOMB instead. But the creation code already hardcodes Padding(7, 4, 7, 4), so I use the same literal in relayout and drop c. I reword the comment so it no longer mentions c.

Nothing else has to change. A check worth keeping is that after relayout each button's margin equals the margin it had at creation, and that the hover colour stays (44, 78, 136) whatever GOMB is.